The system-event enum in our SimConnect wrapper has a member called FiveSecs, but it is used for the per-frame subscription: we subscribe it to SimConnect's "Frame" event and unsubscribe it when the last frame handler goes away. The name misleads anyone reading or maintaining the frame-event code. Rename it so the identifier matches the event it actually represents, with no change in behaviour.

SystemEventID currently holds SimStart, Pause and FiveSecs. FiveSecs is only ever used as the client event ID for the "Frame" system event: subscribe(FSEventIdFrame) calls SubscribeToSystemEvent(SystemEventID.FiveSecs, "Frame"), and the removal path calls UnsubscribeFromSystemEvent with it once the entry is dropped from _frameHandlers. In simConnect_OnRecvEvent it is the value that gets filtered out so frame events do not reach the bool handlers. The name suggests a five-second timer, which is wrong and will mislead whoever touches this next. So I rename the member to Frame, matching the string it is registered with.

I rename in place rather than adding a new member. The member keeps its position in the enum, so its underlying value stays the same, and what SimConnect sees on the wire does not change. Every reference I know of needs the new name: the unsubscribe call, the subscribe call, and the != check in simConnect_OnRecvEvent. The enum is private, so nothing outside this class should depend on it, though a quick search is still worthwhile. A test would only need to confirm that frame subscription still delivers frame events, and that SimStart and Pause still reach their bool handlers while frame events do not.